Killing a service that the controller manages on another machine currently kills every process with that name on the local machine instead. That can take down unrelated local processes. Also, when stopping the service throws, the stop routine keeps going and waits for a stop that never comes. Both failures should be reported, not hidden, and no local process should be touched.

In the kill routine, once CanStop is true, I call Process.GetProcessesByName(this.ProcessName) with no machine argument, so the lookup is always local even when m_MachineName names another host. The old comment even admits it. I will compare m_MachineName with Dns.GetHostName() without regard to case. If they match, I keep the local lookup. If not, I use the overload that takes a machine name. Killing a process found on a remote machine cannot be done from here, so the kill should fail rather than hit a local process of the same name. I expect the routine's outer try to catch that and record it, but that path still needs a look. Aliases such as "." or "localhost" will not match the host name and will go through the remote lookup, so I need to check how they behave.

In the stop routine, the catch around the stop request only calls ExceptionHandler.HandleException and then falls through to the wait. I will store ex.Message in m_LastErrorMessage and return, so callers can see why the stop failed. Tests should cover three cases. First, a remote m_MachineName never kills local processes. Second, a local name still kills matching processes. Third, a throwing stop sets m_LastErrorMessage and skips the wait.